Launching the program a second time while one copy is already running is not covered by any test, so nothing shows whether the second copy is turned away. The README's start procedure should allow only one running instance. A second launch should be refused before it does any work, including writing its "Start of iBell" entry to the Controller Plus log. This matters because two copies would share and corrupt the same log and data.

The existing start test in StartTests drives the built program from src/bin/Debug/net48 the way the README describes. Nothing checks what happens when the same executable is launched again while the first is still alive. The observable effect of a start is the "Start of iBell" line that the program writes into files under "Log Files/Controller Plus Log". Counting those matches across every file in that folder gives a cheap, external measure of how many copies actually got past startup. I launch one copy and wait, with the existing WaitFor helper and a 30000 ms ceiling, until the count reaches exactly 1. Then I launch a second copy with the same ProcessStartInfo and keep the message loop going with Pump.

The pump time is the hard part. A fixed short wait could pass only because the second copy is slow. So I pump for three times the first copy's measured startup time, with a floor of 5000 ms. After that the count must still be 1. I delete the log folder before and after the run so earlier log files cannot inflate the count. The Finally block kills whichever processes are still running, and it handles a second process that never started, or one that exited on its own. The test pins only the log count, not an exit code or a message box. That keeps it independent of how the refusal is shown to the user. The single-instance guard itself probably still has to be added to the program's startup, before logging begins.